When marking supplier orders for a store, the pending-value amount for each supplier comes back as an unrounded product sum. It can carry long trailing decimals, which look wrong and may disagree with other currency figures. The amount should come back rounded to two decimal places.

LoadSupplierDetailsforMarking runs a query over pending_item joined to supplier. For each supplier it returns su_code, suc_name, amt as SUM(p.orn_manual * p.pdn_rate), and a validity date. Multiplying quantity by rate and summing can leave many fractional digits, depending on the column types. Whatever consumes this DataTable then shows or compares values that are not currency-shaped.

I want to round in SQL with ROUND(SUM(...), 2) rather than format in each consumer. That way every caller of the method gets the same figure, and the column alias amt stays the same, so code that reads it by name should not need to change. I round the total, not each line, so the result matches the sum of exact values. If the product is a float type, ROUND with a precision argument may need a numeric cast, so I still need to check the column types. A test should check that a supplier whose line values have more than two decimals gets amt rounded to two places.